When OCR runs on a region set with OCRSetRect, the recognized character positions should still be in full-image coordinates, vertically as well as horizontally. This should hold even when the region reaches past the image edge, such as a negative top. Otherwise a caller cannot map recognized characters back onto the page.

The OCR test currently scans the whole image, reads the left edge of character 5, then restricts the region to start just left of it and rescans. It checks that the text is "WORLD" and that the first character's left lands within two pixels of the original. Nothing checks the top coordinate. The region it uses starts at y = 0, so a missing vertical offset would have no effect anyway. A region that starts above the image or runs below it is never tried. I suspect the region handling probably adds only the horizontal offset back, or clips a partly outside rectangle badly. That needs a look in the implementation.

I'll widen the test instead of adding a separate one. It records both left and top for character 5 and sets the region to start at left − 5 and y = −20, 500 wide and 140 tall, so it extends outside the image. After the async scan it asserts the text, the left within two pixels, and an exact top match with the full-image value. An exact top match pins down both the vertical offset and the clipping of the out-of-bounds part. Resetting the rectangle afterwards keeps the later searchable-text steps unchanged.